When the Tristar service fails to fetch the company or models data, the exception is silently swallowed, so we can't tell why pages show empty data. Failures should be logged, and a failed company fetch should not wipe out company data the service already holds.

Right now both fetch blocks in the Tristar service use a bare catch. When the company call or its JSON deserialization throws, _company is replaced with an empty SiteExt. When the models call fails, _models becomes a GammaDto with an empty Modelli list. Nothing is recorded either way. I'm making the same fix across the other MotorCycle services, so this one should match them.

I'll catch Exception and call _logger.LogError with a short message naming the service and which fetch failed. I need to check that this class already gets a logger injected and has System imported; if not, both need adding. For the company, I'll fall back with _company ?? new SiteExt(), so a value the service instance already holds survives a failed refresh. A value is only discarded when there was none before. The models fallback stays as the empty Modelli list.

Tests should cover three cases. An HTTP or deserialization failure gets logged. A failure after an earlier successful load keeps the earlier company. A failure with no prior data returns an empty, non-null SiteExt.